The repository's in-memory cache of known entities drifts out of sync with what was actually saved. When Add, Update and Delete calls overlap from several threads, the cache can be corrupted. Updated entities can leave stale copies behind. A query that selects only some fields can make later full queries return partial entities. When saving, the business-rule follow-up work for deletes and updates can run more than once, or not at all. Transactions on one save path are not always released. The cache should stay consistent, and each follow-up action should run exactly once per save.

The entity cache, m_existingEntitiesList, is a set that many methods write to. Add, AddRange, Update, UpdateRange, the Delete overloads and Delete(predicate) each take a ReaderWriterLockSlim. That lock belongs to their own pending list (m_lockAddList, m_lockUpdateList or m_lockDeleteList), and inside it they also change the shared cache. An Add and a Delete running at the same time therefore hold different locks while writing the same set, and a plain set is not safe against that. I will give the cache its own private lock object and wrap every write to it in lock (...). I do this rather than reuse one of the existing slim locks, because those already stand for the pending lists. Borrowing one would tie unrelated operations together, and it would raise lock-ordering questions with the write locks already held. Delete(predicate) reads the cache with Where and then removes the matches, so the whole read-and-remove has to sit inside the new lock. The update-merge routine near the top also changes the cache under only a read lock on the update list. It still needs a look to decide whether it should take the new lock too.

The stale copies come from how sets behave. UnionWith and Add do nothing when an equal element is already there, so a modified instance never replaces the old one. Update already works around this with Remove-then-Add, and the Range methods use ExceptWith-then-UnionWith. The merge step that folds m_updateList into the cache only calls UnionWith, though, so I will run ExceptWith first, the same way the other paths do.

For field selection, the overload that takes fields assigns m_selectFields directly. The full-select path never resets it, so GetEntityFromDb keeps mapping only the last partial field list. I will clear m_selectFields before the read loop in the full select. In the fields overload I will treat a null or empty array as "all fields", so an empty array does not mean "map nothing".

In the save logic, ExecuteExtraActionsForDeleteData and ExecuteExtraActionsForUpdateData are called inside the block that runs each principal query, probably a loop over generated statements. Each call receives the whole list, not one batch. With several statements the extra actions repeat, and with none they never run. Each call is guarded by if (result), which is redundant, because a false result throws just before or after it. I will move both calls after the block so they run once per save, just before the related-data step. Moving them means the extra actions now run even when the principal block issued no statements. That seems right for an empty list, but it depends on those methods handling an empty collection, which I should check.

On the early-return save path, the transaction is rolled back and rethrown in the catch, but it is never disposed. Adding a finally with transaction.Dispose() covers both the success and the failure case. I still need to confirm that Dispose after RollbackTransaction is harmless for this transaction type.

Tests should cover several things. Concurrent Add/Delete/Update loops should leave the cache equal to the expected final set and throw no exceptions. After an update, the cache should hold the new instance, not the old one. A partial select followed by a full select should return fully populated entities, and passing an empty field array should behave like a full select. A save whose deletes or updates produce several statements should call each extra-action hook exactly once. The transaction on the early-return path should be disposed after both success and rollback.